When a day has no saved data, the shift calendar and the schedule scan misbehave. The next-shift lookup stops advancing, so every later iteration checks the same date. Per-day state may also carry over from an earlier day. Empty days should be skipped cleanly so later days show and compute correctly.

In the calendar drawing loops, Obnulenie() is called only inside the branch that runs when a day has data. VremiaPop still advances for every slot, but the per-day fields that Obnulenie probably resets are left alone after an empty day. Whatever the last populated day set can then leak into the next one. The fix is to call Obnulenie() after every day, outside that branch and just before VremiaPop.AddDays(1), in both calendar loops. I move the call rather than add a second reset inside a new else branch, because one unconditional call is simpler.

The loop near PrixodSm is worse. When the query comes back empty, neither VremiaPop nor PrixodSm moves, so the remaining iterations keep hitting the same date. I add an else that advances both, mirroring the non-empty path. The alarm scan in the other file has the same shape with PerviiDenObshii and NombudObshiiBudilnika, and it gets the same fix. A test should seed a range with a gap day. It should check that the next shift found lies past the gap, and that the days after the gap are drawn without values from the day before it.